A user without administrator rights cannot print reports. The report builder always writes the FastReport connection into the machine-wide registry key, and such a user may read that key but not write it, so the report fails for them. It should print once the connection is already registered.

Today the connection hand-off opens LocalMachine "SOFTWARE\\Fast Reports\\Connections" for writing, creates it if missing, and always sets the default alias to the connection string. Opening for write, or the SetValue, fails for an ordinary user even when the stored value is already correct. The fix I want is to open the key read-only and compare the stored value under Const.DefaultConnectionAlias with conn. Only when the key is missing or the value differs do I create the key and write it. This way an administrator's first run registers the connection, and later runs by anyone only read it. I considered moving the value to the current user's hive, but that would not be the machine-wide key that is read elsewhere. If the value differs, a non-admin still cannot write it, and that case stays unhandled.

The test extends the existing driver test. After the admin run produces the "Фирмы" output, it runs the same assembly again as nobody (uid and gid 65534) through setpriv under xvfb-run, writing to a separate "_user" folder. An error would show a modal dialog that blocks the run, so I wrap it in a 60-second timeout and assert that the process exits within 60000 ms. The test then checks that exactly one report file appears.